Several local variables in GameController have names that say nothing or say the wrong thing. In the spell-shot bonus check, the flags fourthBasketMade, fifthBasketMade and sixthBasketMade record whether the first, second and third letters have been made, not whether the fourth to sixth baskets went in. The prize-counting code parses into a variable called temp, and the mobclix ad monitor loops on a flag called vOK. The misleading names make the spell-shot ordering rules easy to misread. Each variable should have a name that states what it holds. Game behaviour must stay exactly the same.

The spell-shot routine walks hoopScriptArray from index 1 while i is below 6. For each hoop whose basketWasMade is set, it compares currentSpellShotLetter against the three entries of spellShotLetterArray. A match with entry 0 sets fourthBasketMade, entry 1 sets fifthBasketMade, and entry 2 sets sixthBasketMade. The flags are then used twice. They choose nextNumberForSpell: after the first letter, light the second unless it is already made, and after the second, light the third. They also set wrongHoop: the second letter is wrong without the first, and the third is wrong without both. Nothing about these flags relates to baskets four through six. They are indexed by letter position, and that is where the confusion starts.

The names firstLetterMade, secondLetterMade and thirdLetterMade match the array index each flag tracks. With those names the wrongHoop condition reads plainly: the third letter needs the first and second. The same goes for the next-letter choice. I am renaming every declaration, initialisation and use inside this method, and I need to make sure none is missed. All three are plain locals, so the compiler will flag any leftover old name.

In the prize summary, temp holds the integer parsed from fields[0] when isNumeric accepts it, and stays 0 otherwise. prizeCtr goes up only when that value is above zero. The existing comment already says an empty or non-numeric field still adds an entry to ticketsEarnedForPrize but not to the count. I am calling the variable quantityHeld because it is the numeric amount that decides whether the prize counts. I am not changing how ticketsEarnedForPrize is built, and I am keeping the zero default for non-numeric input.

In monitorForMobclixAdClick, vOK is the loop-exit flag of the coroutine. I am calling it stopMonitoring, so the loop reads as "while not stopMonitoring". It starts false and the loop keeps going until it becomes true. Wherever it is set to true further down the loop body, that assignment has to be renamed too. I still need to look at that part of the method to be sure every write is caught.

The code suggests bigger cleanups. I could replace the three letter flags with a bool array indexed like spellShotLetterArray. I could also remove the second while loop, whose own comment says its body does not depend on i. I am holding off on both. This should be a pure rename with no chance of changing behaviour. Restructuring the loops or the flag storage would mix logic changes into a readability change and make review harder. A comment beside the old names would also help less than names that carry the meaning wherever they are used. Since all of these are method locals, no other file or caller is affected.

Tests should show that nothing observable changed. For the spell shot, hitting the second letter before the first must still set wrongHoop. Hitting the third without both earlier letters must also set it. After the first letter, the next lit letter must be the second unless the second is already made. For prizes, an entry whose first field is empty, non-numeric or zero must not raise prizeCtr, while a positive number must. The ad monitor should still run until its stop flag is set.